The PEF administrator services no longer reliably resolve the installment type by the bare name `Parcela`. Several names in scope now share it, including the BLL class `DrateVio.Virtual.BLL.PEF.GPSPamcary.Parcela`, so the bare name is ambiguous or binds to the wrong class. The methods that build the trip-operation request (`ManterOperacaoViagem` and its helpers) must take the domain installment from `Types.PEF`, the same object the callers already pass. The service code should build again, with no change to how requests are built or sent.

Today `ManterOperacaoViagem`, `GerarXMLManterOperacaoViagem`, `ManterOperacaoViagemRequestOperacaoViagem` and `ManterOperacaoViagemRequestOperacaoViagemEventoOperacao` all declare their installment parameter as plain `Parcela`. The same file already refers to a second class with that simple name, `DrateVio.Virtual.BLL.PEF.GPSPamcary.Parcela`, which it writes fully qualified when it creates `oBLL_PEF_Parcela`. So the file depends on the bare name resolving, through its usings, to the domain installment in `Types.PEF`. The installment these methods need is the one inside `pPef` carrying the parcel data. The sibling administrators have the same pattern, both in signatures and in lambdas and foreach loops over `pPef.Parcelas`. Probably another `Parcela` became visible through an imported namespace, which makes the bare name ambiguous or points it at the wrong class.

The code suggests a few fixes. I could add a using alias per file, or rename one of the colliding classes. Renaming touches every consumer of that class, well beyond these services. An alias works, but it hides which type is meant, and the other administrators are being fixed by writing `Types.PEF.Parcela` inline. So I qualify each occurrence explicitly, matching the sibling files. I leave `PEF pPef` as it is in this file, because it still binds to the domain `PEF` and is not part of the collision. The qualification must cover every spot: the public entry point and all three private helpers. If one helper stays unqualified, the build still fails, or a call between the entry point and a helper no longer type-checks.

This is a naming fix only and should not change behaviour. The public `ManterOperacaoViagem` keeps its parameter order and its other types. Callers that already pass a `Types.PEF.Parcela` still bind with no change. Any caller that happens to rely on the ambiguous name still needs a look, though I expect them to be the same kind of code as the siblings. Other files with the same bare usage also need the same treatment, such as the FRE/RDF builders that take a `Parcela` or a `List<Parcela>`. Those are in the same sweep.

Verification is mainly that the services project compiles with no ambiguous-reference errors. A test should pin down that `ManterOperacaoViagem`, given a `Types.PEF.PEF` and one of its own `Parcelas`, still produces the same `ManterOperacaoViagemRequest`: the same single operation and the same event-operation entry as before. That confirms the type the helpers bind to carries the installment fields they read, and that request generation is otherwise unchanged.